The trainer cannot build a practice sentence that calls an airfield, because the data has no list of airfields to draw from. Landmarks also writes the same airfield in several ways, such as "B-78 eindhoven" or "saint truiden". The trainer needs airfield calls alongside radio checks and mission calls. It must also recognise the airfield in a sentence so the user can switch to another accepted spelling of its name.

The data class holds flat lists of strings today: high command callsigns, airfield callsigns, airfield calls, landmarks, objectives. There is nothing to name an airfield by. A plain list of names would let the sentence maker pick one. It would not tell RecordingControl which variants belong together, though, and the RecordingControl has to find the name in the text and offer the others. So I want a dictionary keyed by a short canonical name. Its value is the list of all spellings, with the key repeated as the first entry so the list alone is a complete menu. Keys must be short, lower-case forms that show up verbatim in a sentence. Multi-word keys like "le culot" and "saint trond" have to survive splitting, so sentence parsing can't just take the first word. Caucasus fields with only one spelling still get a one-entry list.

The sentence maker picks a key and hands the whole dictionary to the control, and null for every other kind of sentence. A test should check that the text before the airfield callsign is one of the keys and that the returned dictionary is this same instance.